When a group owner removes or promotes an account that isn't in the group (for example, a member who has already left), the launcher should do nothing: no confirmation dialog and no crash. Today this stale-id case isn't handled, and the launcher should simply keep running.

The group test already creates a group and has Bob accept it, and Alice then sees update_group for acc-bob. What it never checks is group_member_delete or change_leader with an id that isn't a member. A UI that is a little out of date can send exactly that. The handlers probably look the id up in the member list to build the confirmation text, and on a miss they either fail or open a dialog about nobody. The fix I prefer is an early return when none of the acc_ids belong to the group. A generic error dialog would bother the user about an id that has already gone.

The test sends both IPCs as Alice with acc_ids holding only "acc-nobody". It then asserts that no window labelled "Dialog" appears within the Eventually window. After that, the existing rename step via change_group_setting still has to work, which shows the launcher is alive. I still need to check how the handlers treat a mixed list of real and unknown ids.